The code that stores the logged-in user's details is hard to read. Each nullable field goes through an if/else whose two branches do exactly the same thing, and the public user id is first cleared and then written again. The aim is plain code with no change in behaviour: when a value is absent, null is still stored, so a previous user's value is never read back.

For `PropertyCount` and `DefaultPropertyId`, both branches call `storageService.Add` with the same key and the same nullable value. The `HasValue` check therefore does nothing. For `LoggedInPublicUserId`, the code first writes `(string)null` and then, if `PublicUserId` has a value, writes its string form over it. The comment above says absent values are written as null, and all of this branching only restates that. I'll make each field a single unconditional `Add`. For the public id I'll pass `PublicUserId?.ToString()`, which gives null when the id is absent and the same string as before when it is present. The old null-then-overwrite pattern suggests `Add` replaces an existing key, so a single write should store the same final value.

A test should log in a user who has all three values and check the stored strings. It should then log in a user with none of them and check that each key reads back as null, not as the earlier user's value.